If a looping sound is stopped with a fade and then started again on the same key before the fade ends, the new loop gets cut off or loses its handle when the fade finishes. A loop restarted during a fade-out should keep playing and stay attached to its key.

FadeAndStop yields on the channel's FadeSingleSource for whatever s.audioSource is at the start. Once the fade finishes, it reads s.audioSource again, calls Stop on it if it is non-null, and sets the field to null. If PlayLooping runs on the same key during the fade and puts a fresh source into s.audioSource, the coroutine later stops that new source and clears the reference. The old source from the fade is never stopped. The existing null check only covers an immediate StopLooping clearing the field. It does nothing for a replacement.

My fix is to capture the source in a local before the fade and stop only that captured source. I clear s.audioSource only if it still points to the captured source. That way a newer loop keeps both its playback and its slot. I could instead cancel the fade coroutine from PlayLooping, but that leaves the old source playing at partial volume. Scoping the cleanup to the source it faded keeps the two loops separate. The test should fade a loop out, restart it mid-fade, run past the fade time, and then assert that the new source is still playing and is still the key's audioSource.